The end-screen script is hard to read and review. Many locals have generic names that say nothing about what they hold, such as `num`, `component`, `component2`, `localScale2`, `localScale3`, `localScale4` and `a`. The check for whether every character is unlocked carries a typo in its name. The strip position is computed through a tangle of redundant float casts. I want the file tidied so each value's purpose is clear from its name. Behaviour must stay exactly the same: strip positions, bounce and shrink scaling, mask sizes, share messages and achievement reporting.

The end-screen class works, but its locals describe their type, not their role. In `setScale`, `num` holds `s / 16f * 129f`, the size the masks have to leave open for the circle. In `moveButton`, `a` is the per-frame movement vector, halved and then capped at a magnitude of 0.8. In the character-change code, `num` is the strip's per-frame step, clamped to the range -1 to 1. `localScale2` and `localScale3` are the selected character's bounce scale in the GROW and SHRINK phases. `localScale4` is the outgoing character's scale. The doc comments already explain these values in words, so a reader keeps translating between the comment and a name like `num`.

I'll name each value after what it means. `component` becomes `funFairSr` or `newSignSr` depending on which sprite it holds, and `component2` becomes `funFairSr`. The two bounce-phase locals both become `bounceScale`. `localScale4` becomes `oldScale`. The strip and button deltas become `step`. The share-button locals become `messageIndex`. The mask vectors in `setScale` become `sideScale`, `topScale` and `bottomScale`, and `num` becomes `circleSize`. The `setScale` summary mentions `num` in its worked example for s = 1, so that text has to say `circleSize` too, or the comment will point at a name that no longer exists.

Reusing a name in several places needs a scope check. The GROW and SHRINK branches are separate `else if` blocks, so two `bounceScale` declarations don't collide. The three share handlers each declare `messageIndex` inside their own `if` block, just as `num` was before. `funFairSr` appears once in `resetFunFair` and once in the unlock-animation method. `step` appears in `moveButton` and in the strip-slide code, which are different methods. Inside the SHRINK change phase, `oldScale` is reassigned in the nested arrival block rather than redeclared, which matches the current use of `localScale4`.

The strip position is written as `(float)(-(float)this.characterSelected) * 8f` in four places: on start-up, in both arrow handlers, and when returning to the saved character. The cast on the negated value is a no-op, and `-this.characterSelected * 8f` gives the same float. The int is negated, then promoted for the multiply by `8f`. Negating the int first can only differ from the current form at `int.MinValue`, and a character index never gets near that. The comments' examples still hold: index 2 gives -16 and index 4 gives -32. I'd rather simplify the arithmetic than swap in a helper. The expression is short, and keeping it inline leaves each call site readable beside its comment.

`allCharacterSUnlocked` becomes `allCharactersUnlocked`. It is private, so the only caller to update is the achievement check after a purchase in this class. That check still runs after the new unlock is recorded, so the final purchase still counts. I'll still search the project for the old spelling in case anything refers to it by string.

Nothing here should change runtime behaviour, so a test should pin values rather than names. `setScale(1f)` should still give side x ≈ 21.94, top y ≈ 15.52 and bottom y ≈ 12.53, with right sharing left's scale vector. Moving from index 3 to 4 should set `stripXTarget` to -32. The strip on start-up should sit at -8 times the saved index. `moveButton` should move at most 0.8 units per call. `allCharactersUnlocked` should return true only when every entry, including index 0, is 1.